The input code that turns stick readings into a direction vector is cluttered with casts that do nothing. When the caller accepts a ratio, each stick axis is copied into the direction with a float cast, and this repeats in several nearly identical branches. The noise makes the conversions that matter harder to spot. I want the code free of these casts with no change in behaviour, in line with the same tidy-up going on across the engine.

When i_acceptRatio is true, each branch of the direction logic copies vStick.X or vStick.Y straight into vDirection.X or vDirection.Y, wrapped in a (float) cast. The same pattern appears eight times across two similar blocks. The assignment compiles as a float store, so vStick's components probably already are float (most likely a Vector2). That makes the cast a no-op. If vStick were a double type, dropping the cast would fail to compile rather than quietly change meaning, so the compiler confirms whether it is redundant. The else branches, which do not take the ratio, stay as they are. I am touching only the ratio assignments.

The duplication between the two blocks suggests folding them into a shared helper. I am not doing that. This pass is purely about removing redundant casts, like the matching edits elsewhere: Playfield loading, the priority render call, the debug box sizing, the HUD clamp, the tile mask check and the tile index math. A restructure would mix a behaviour-sensitive refactor into a cosmetic change. I also leave the (float) on Math.Floor results in the other files, because those convert double to float and are needed. A test should pin down that with i_acceptRatio set, vDirection's components equal the stick's X and Y exactly, including fractional and negative values. The non-ratio paths should give the same results as before.